The subscriber side of a track buffer opens the shared mapping, mutexes and event with the raw .NET open calls. Those calls ignore the per-user and per-session scoping the writer uses, and outside Windows a named mapping cannot be opened at all. Readers need to attach to the writer's objects the same way on every platform.

Today, in the reader branch, TrackBuffer opens its objects directly with MemoryMappedFile.OpenExisting, Mutex.OpenExisting and EventWaitHandle.OpenExisting. The writer branch already goes through WindowsObjects for Mapping, Mutex and Event. WindowsObjects applies NamedWaitHandleOptions with CurrentUserOnly, and CurrentSessionOnly on Windows. Outside Windows it backs mappings with files in a per-user folder. A reader using the raw calls therefore looks for a kernel-named mapping that does not exist off Windows. Its mutex lookups also skip the options the writer created them with, so the reader may not find the writer's objects at all.

The fix is to route the reader through matching helpers: WindowsObjects.OpenMapping, which opens the existing file off Windows, OpenMutex, and an OpenEvent counterpart. Writer and reader then resolve names identically. OpenEvent still needs a look, because off Windows the event is local, so a reader in another process probably cannot open it by name. Tests should check that a reader attaches to a writer's buffer on each platform, and that opening before a writer exists still fails.